In the device configuration manager, two path fields are named almost the same. deviceConfigFilePath actually points to DevicesConfigInfo.xml, the metadata file. deviceConfigurationFilePath points to DevicesConfiguration.xml. It is easy to mix them up and pass the wrong file to the metadata handler. The factory also stores the TechTool version string in a variable called versionProvider, which reads as if it held a provider object. Names should say what each value holds, with no change in behavior.

The handler keeps two string fields. deviceConfigurationFilePath is built from path and "DevicesConfiguration.xml", and deviceConfigFilePath is built from the same path and "DevicesConfigInfo.xml". The second one is only used with deviceConfigurationMetaDataHandler: GetCurrentConfiguration reads CurrentConfig from it, and UpdateCurrentConfiguration writes CurrentConfig back to it after CheckSum and TechToolVersion are set. Because "Config" and "Configuration" look alike, the names don't tell the reader which is the info/metadata file. I'll rename the field to deviceConfigInfoFilePath so it matches the file name it holds and clearly stands apart from deviceConfigurationFilePath. I could rename both fields, but the configuration one already matches its file, so one rename is enough to remove the ambiguity.

The field is private, so the rename stays inside this class. It covers the declaration, the Path.Combine assignment, and both metadata handler calls. Other code in the class may use the field too, so I still need to check for any remaining reference. In the factory, the value returned by GetTechToolVersion() is the version itself, and the constructor stores it in techToolVersion. So the local versionProvider becomes techToolVersion. None of this changes behavior, and existing tests should pass unchanged. If anything is worth checking, it is that the metadata handler still receives the path ending in DevicesConfigInfo.xml for both the get and the update.